The Melee and Team match controllers each carry their own copy of the same match logic: starting the match (with the master client spawning cubes and computers), taking over as master mid-match, ending at the time limit, respawning the local tank, ranking the scoreboard with an MVP, and scaling computer strength by the player's wins. Any fix to one mode has to be made twice, and the copies can quietly drift apart. I want this shared behaviour to live in one place that both modes use, with no change in how either mode plays.

Today both controllers do the same things at the same points. In Start, after spawning the player, each records whether it is master. If it is, it spawns experience cubes, calls its own SpawComputer, shows a random level, switches on the master spawners and starts ComputerCountHandle. Every client then starts InvokeRepeating("AddTimeCache") and calls ObteZowork.JoinBattleScene. In Update, each checks whether it has just become master and takes over with AddAllEnemysToStore, ChangeMasterEnemyHandle and the spawner calls. It also ends the match once timeCache reaches MATCH_TIME: it sets GameState.End, runs CaluateResult and invokes DelayShowGameOver after 3 seconds. ResetPlayer, the ability-rate formula and the scoreboard sort are also copied word for word. The differences are small: Team respawns at GetBirthRandomPos(playerCamp) and Melee at GetMapRandomPosition, and Team's SpawComputer splits computers between camps.

These belong in the base class, which already owns timeCache and AddTimeCache. Each varying part becomes a parameter. StartMatch takes the mode's computer spawner as an Action. UpdateMatch takes the match length and the mode's result calculation. ResetPlayerAt takes a Func<Vector3> for the spawn point. I could make these abstract or virtual hooks instead, but an abstract SpawComputer would force the signature on both, and neither needs inheritance for a single call. Delegates keep each subclass's own methods as they are, and the per-mode MATCH_TIME stays in the subclass. GetComputerAbilityRate and GetResultList need no parameters. I also want a helper that saves match rewards: kill gold at GOLD_PER_ONE_KILL each, a 20% bonus for VIP, then the star, ad, MVP, play, kill, gold, shard and experience counters. Both modes' CaluateResult probably save rewards this way, but that still needs a close look before I move either onto it.

The isMaster flag moves into the base class as a private field, and both subclasses drop theirs. Nothing else should read it. The spawn position is passed as a Func so that it is evaluated only after the null-character and match-end guard. That keeps the current order, where a random birth point is not drawn for a respawn that is skipped.

Several edge cases need care. DelayShowGameOver is invoked by name from base-class code. Unity's Invoke looks the method up on the runtime object, so it should still find the controller's method, but I should confirm where it is declared. The UpdateMatch guard on GameState.End must remain, so the result is calculated only once even though timeCache keeps rising. The master takeover must stay before the end check, as it is today. The VIP bonus casts to int and truncates, and 20% of a small gold total can round down to nothing. The ability rate is clamped, so a large win count cannot push it past ABILITY_RATE_MAX.

Start keeps its order. SpawPlayer and the onKill hookup still run before StartMatch, and Team sets player.Camp before it, so both run as they do now. Team's SpawComputer still counts red and blue players before it takes the rate, so only the formula moves.

A test should confirm several behaviours. A client that starts as master spawns cubes and computers exactly once. A client promoted mid-match runs the takeover once and not on every frame. The end fires once when timeCache first reaches the limit, with DelayShowGameOver scheduled three seconds later. ResetPlayerAt does nothing after the end or when there is no character. GetResultList marks only the top scorer as MVP and handles an empty list. The ability rate is ABILITY_RATE_MIN at zero wins and ABILITY_RATE_MAX at or beyond TOTAL_SUCCESS_COUNT_BASE. Melee should still respawn anywhere on the map, and Team should respawn only at its own camp's birth points.